The main menu never shows its key tutorials. A player who is past the opening tutorial never gets a pointer over the main HUD's buttons (start game, get scarf, upgrade hero), so the first-time guidance for those buttons does not exist. The wanted outcome: the pointer shows over the first of those buttons whose tutorial is not done, and it hides once that button is clicked and its key is saved as complete.

Right now KeyTutorials leaves lsToutMainmenu as an empty list, and only the two in-game first-meet keys get records. The comment says why the main-menu records never mattered: nothing subscribes the canvas's OnToutorialCanvasShowChanged. So there are two gaps. The canvas has to listen to that event in OnEnable and unhook it in OnDisable, next to OnToutorialInGameTrigged. It also needs records to act on. I'll add one ToutorialRecordSetMainMenu per key, iPlaybtn, iScarfBtn and iUpgradeHeroBtn, in that order, since the pointer picks the first key not done. Each record points at MainMenuHud and at its button by name: btnStartGame, btnGetScarf, btnUpgradeHero. Its Refname is the key's name.

The pointer places itself using lsobjectPos markers, one per ToutorialObjectDirection. In the views setup that field is on the skip list, so it has to become a built index with 8 elements instead. A test should boot past the opening tutorial and run a frame. It should then check that showcomp_mRun is active with curkey iPlaybtn. After a click on btnStartGame, the pointer should be inactive and GetToutorialKeyComplete(iPlaybtn) should be true. Which key it moves to next probably still needs a look.